The HAL tests do not yet check three things a recorder user relies on. First, a local recording should hold one frame per second of the recorder's clock, from start to stop, with no gaps. Second, switching a live video to the alternate stream should be kept by the recorder for that camera's channel only. Third, each POS line the recorder receives for a camera should reach the app exactly once, as the POS text of that camera's live video. Each of these needs a test against the simulated recorder, and any fault the tests expose needs fixing.

The existing tests in this class connect to the simulated recorder, show live video and exercise recording files, but nothing checks what a local recording actually contains, whether the alternate-stream request lands on the right channel, or whether POS data makes the round trip. I want three facts pinned down. A recording has the right number of frames, and they run in order. The alternate stream is a per-channel setting on the recorder. POS lines arrive as PosTextChanged events, once each.

For recording, I add a small helper that starts LocalRecordingStart on a temp file, sleeps the given seconds, stops, and measures the wall time. It then reads the file, skips the first line, which I take to be a header, and keeps lines while they start with a digit, stopping at the first empty or non-digit line. Timing is the awkward edge. Requiring an exact count would be flaky, so I bound it. The low end is seconds + 1, because a recording that covers N seconds includes both endpoints. The high end is the measured elapsed seconds plus 2. The content assertion is strict: each line must be "n 1 N" with n rising by one from the first frame. I run this for 1 and 3 seconds so the check does not pass only on a trivially short file.

For the alternate stream, I call StreamSetAlternate on the camera-1 video. Then I assert that _recorder.Channels[1].AlternateStream is true and that Channels[0] is untouched. That catches a flag set globally or on the wrong index. The simulated recorder probably needs to expose that per-channel state, so that code has to change as well.

POS is the trickiest part because the event is raised through a UI context. I disable WindowsFormsSynchronizationContext.AutoInstall, show a real Form as the drawing surface, set PosMode.OutOfBand, and for each line pump Application.DoEvents until the count grows or 20 seconds pass. The line goes to recorder channel 2 for Cameras[1]. That numbering looks one-based, while the alternate-stream check indexes Channels[1] for the same camera. I still need to confirm in the simulator that both refer to the same camera. The simulator also probably needs a way to inject POS lines, such as AddPosLine. The final assertion compares the whole list, so duplicates and reordering fail the test as well as missing lines.